Loading recorded motion and calibration data breaks on machines whose locale writes decimals with a comma, as on a German system. Keypoint files and the extrinsic XML either throw or yield wrong numbers there. Parsing of these data files should give the same values on every system, whatever the user's regional settings. The calibration matrix data should also read correctly when its numbers are split across lines or tabs.

In MoveSkeletonSMPL the keypoint loader calls float.Parse on each space-separated token with no culture, so it uses the current culture. Under de-DE a value like "0.5" either fails or is misread, because the period is taken as a group separator. The private Parse helper already passes NumberStyles.Float, but it also leaves out the culture. The fix is to give that helper CultureInfo.InvariantCulture and send the keypoint loader through it, rather than adding culture arguments at each call site. That keeps a single place that decides how numbers are read. The companion skeleton scripts need the same treatment: MoveSkeletonPerFrame's loaders, frame ids included, and SkeEditor's loader. I'll also check whether other parsers elsewhere still use the current culture.

The extrinsic XML written by OpenCV can wrap its data element across lines and indent with tabs or newlines. Splitting T and R on a single space then leaves empty or whitespace-bearing tokens, which break the index-based reads. Splitting on space, tab, CR and LF and dropping empty entries handles that. A test should run the loaders while CurrentCulture is de-DE, loading a keypoint file and a multi-line extrinsic XML, and check the exact numbers that come out.